When a reply carries a "Speed" table that has no rows, or whose first row holds a database null in the "Value" column, the completion handler breaks or mishandles it instead of treating the table as absent. Such replies should skip straight to Callback, just like replies without a Speed table.

Right now the guard checks that the data set exists, that it contains "Speed", and that Rows[0]["Value"] is not null. Two gaps remain. An empty Speed table makes Rows[0] throw an index exception, so the "optional table" comment is only half true. A null cell read from a DataRow comes back as DBNull.Value, not C# null, so the != null test always passes and the later conversion gets DBNull. That conversion probably fails, or at best yields a meaningless value.

I'll add a Rows.Count > 0 check ahead of the indexer and replace the null comparison with !Convert.IsDBNull(...). The short-circuiting && keeps the indexer from running on an empty table. I'm keeping the change inside the existing condition rather than restructuring the handler. Tests should cover these cases: no Speed table; Speed with zero rows; a DBNull Value; and a Value of "2" that reaches ParamCallback as 2.